In the terrain collision-ignoring loop, the local flag named `wasOurs` is misleading. It is true when the (terrain, collider) key is already in the `ignored` set, which means the pair was recorded before. The name suggests ownership, and that confuses readers of the skip and renewal logic. A clearer name is wanted, with no change in behaviour.

The loop builds a 64-bit key from the terrain id and the collider's instance id, then calls `ignored.Add(key)`. The flag stores the negation of that result, so it is true exactly when the key was already present. Two places use it. The first skips the pair when it is recorded, `back` is false, and `Physics.GetIgnoreCollision` still reports it as ignored. The second, after `Physics.IgnoreCollision`, counts a renewal and stores the terrain name in `where`. The name `wasOurs` hints at ownership or origin. What it really means is "already recorded in the set", and the nearby comment already says "recorded". I'm renaming it to `recorded` so it matches that comment.

This is a pure rename. The condition, the `continue`, the `renewed` counter and `where` all behave the same. The variable is local to this loop body, so I don't expect other references, though a quick search is cheap. No new test is needed. Existing behaviour around the skip and the renewal counting should stay as it is.